The iOS pool profile card in the My Pool screen is bound to the showcase item view model. That model no longer matches what the card is given, so its title, image, gallons and buttons do not bind as intended. The card should bind to its own cell view model. It should show the pool's name, background image and size in gallons, and Test Water and Manage Pool should run that model's commands, in line with the other My Pool cells.

The cell's ApplyBindings creates its binding set against PoolShowcaseItemViewModel and binds DetailImage to SecondaryImageUrl, GallonLabel to Gallons, TestWaterButton to TestWaterCommand and ManagePoolButton to SelectedItemCommand. The sibling cells (the devices cell, the profiles collection cell and the BLE device list cell) are moving to dedicated view models under Ralmevik.Core.ViewModels.Cells. The profiles collection cell now feeds its collection view from ListItems through an MvxCollectionViewSource, so this card will probably be handed a MyPoolProfileViewCellViewModel. I'll retarget the set to that type using its fully qualified name, as the other cells do. The bindings then become BackgroundImageName, SizeInGallons, WaterTestCommand and ManagePoolCommand.

I'll keep the PoolName bindings for TitleLabel and for PoolNameLabel with its Truncate(20, true) converter. The CategoryView visibility and CategoryColor bindings stay as well, and the partial class declares both of those members. The language binding for ManagePoolLabel doesn't depend on the view model. A null PoolName still reaches Truncate unchecked, and I'm not changing that here. I still need to confirm that PoolName, BackgroundImageName, SizeInGallons and the two commands exist on the new cell view model, because the binding expressions won't compile otherwise. A check should make sure a pool card built from a saved profile shows the name and gallons, and that both buttons fire the cell's commands.